When checking whether an outgoing invoice number is already taken, the app ignores the series. A number already issued in one series therefore blocks the same number in another series. The duplicate check should consider company, number and series together, so each series has its own numbering.

Today, VerificarNumero(nNF) counts Nota_Saida rows for the logged company where nNF matches and NF_Emitida = 'S'. The series is never part of the filter. The form's own message already says "o número da nota ... e serie já existe", so the check does not do what the wording says. I will make the method take the series and add serie = @p2 to the query. A default or an overload would let callers keep checking without a series, so I won't add one. That means every caller has to change. The two screens that call it get nota.serie or documento.serie passed in, and other callers probably need a look too.

The persistence test currently calls VerificarNumero with only the number. It needs to pass series "1", which is probably the series its Nota helper stores. The existing assertions should hold. The test should also pin down that the same number in a different series is not reported as taken.